The shop checklist (CkbShops) no longer works after the shared WinForms helpers moved from the Dalsalia namespace to Wellario.Common.WinForms4DXperience. It still points at the old namespace and at EMS namespaces it no longer needs. It also has no constructor or designer setup, never fills itself with shops, and does not keep its selected shop codes in step with what the user ticks. Forms that embed it, such as the bills query bench, need it to list the shops on first display and track the ticked ones. It should also offer the usual right-click check all, invert and default actions, matching the other checklist controls.

Right now CkbShops only has its selection helpers. The one I can see is the default-selection routine, which calls base.UnCheckAll() and base.UnSelectAll() so nothing is highlighted. The file imports Dalsalia.UI.WinForms4DXperience and several Wellario.EMS namespaces: Models.SAM, ClientsCore.EMSCache, EMSCommon and EMSOperations. The control has no constructor, no InitializeComponent, and no code that loads items or reacts to checks. Placed on a form, it would show up empty and never report a selection.

The immediate cause is the namespace move. The sibling control CkbEnumItems, and BenchQuery4Bills, are switching to Wellario.Common.WinForms4DXperience, so this file has to follow. The shop type I need lives in Wellario.EMS.Models.GSS, and the data comes from Wellario.EMS.ClientsCore.EMSBuffers.GSS.Shops. None of the old EMS imports serve that, so I drop them. I reference the Shop type and the buffer by fully qualified name instead of adding more usings.

I load the items in OnCreateControl rather than in the constructor. The constructor also runs when the designer builds the control, and at that point the buffers may not be ready. I guard the load with two checks. If Items.Count is already above zero, I skip it, so recreating the handle or filling the list by hand does not add duplicates. If PickItem.CanLoad(this) says no, I skip it too, which is the same test CkbEnumItems uses and probably covers design mode. Each shop goes in as a PickItem carrying its Code as the value, its Name as the text, and the Shop object itself.

For tracking the selection I override OnItemCheck and set SelectedShopCodes from PickItem.JoinChecked(this, ice, false). I pass the event args because, inside OnItemCheck, the item's checked state has not been committed yet. JoinChecked needs the pending new value to get the list right. Passing false means codes are joined rather than display texts, unlike CkbStrings, which wants texts. Invert just toggles each item with SetItemChecked. Every toggle goes through OnItemCheck, so SelectedShopCodes is updated along the way.

InitializeComponent builds a components container and a context menu with 全选, 反选, a separator and 默认. 全选 is wired to OnCheckAllItemClick, 反选 to the new invert handler, and 默认 to SelectDefault. It also sets CheckOnClick to true and assigns the menu as the control's ContextMenuStrip. Several things still need a look, probably in a designer partial: that the components, contextMenuStrip1, toolStripSeparator1 and the three menu item fields exist; that OnCheckAllItemClick exists with an EventHandler signature; and that SelectedShopCodes is a settable string. BenchQuery4Bills declares a CkbShops field, so its use of the control should be checked after this.

A test should place the control on a form with a populated GSS shop buffer and confirm that the shops are listed once, even if the handle is created again. Ticking two shops should yield their codes, comma-joined, in SelectedShopCodes, including the item just clicked. Invert should flip every item and leave SelectedShopCodes matching the result. 默认 should leave nothing checked or selected. In the designer, the control should construct without touching the buffers.